The test class GameTests has its own private helper for reading the string from a GameObject's Text component, and the static class Example has an identical private helper. Two copies of the same few lines drift apart over time and add noise to the test file. I want the tests to read UI text through one shared helper, so that there is a single place to change if the way text is read ever changes. Every assertion must keep checking exactly the same values as it does today.

Right now GameTests declares a private static Text(GameObject g) that returns g.GetComponent<Text>().text. The tests use it to read the total enemies label, the headshot total, the kill and headshot counters, the timer and the reward coins. Example has a helper with the same signature and the same body, but it is private to Example, so GameTests cannot reach it. That is probably why the copy exists. It's a small duplication, but it is real.

The obvious fix is to make Example.Text public, delete the private copy in GameTests, and qualify each call as Example.Text. I could go the other way and move the helper into some new shared utility class. That means inventing a new type for one three-line method, though, while Example already holds it and is a static class the tests can call. I could also just leave GameTests' copy alone and make nothing public, but that defeats the point. Changing the visibility is the smallest change that removes the duplicate.

Qualifying the calls also matters for name resolution. Inside GameTests, a bare Text would still refer to the UnityEngine.UI Text type used in GetComponent<Text>(). Writing Example.Text keeps the call unambiguous and makes it clear where the helper lives. Behaviour does not change: the helper still returns the component's text. In the headshot case, GetComponent<Text>().text is compared against null when the level isn't 13. The same body runs either way, so whatever it returned before it returns now. I should check that nothing else in the project declares a conflicting public Text on Example, and that no other test file has its own copy worth folding in too. That is a quick look, not a given.

No new test is needed. The existing assertions are the check: the "/4" total, the "/2" or null headshot total, the "2" and "1" HUD counters, the "01 : 04" and "01 : 10" timer strings, and the "100" reward coins should all still pass unchanged after the switch. If any of them now fails, the shared helper differs from the removed one in some way.